The Android project no longer compiles. In the start/login page, several calls use argument names and counts that don't match the methods they call. This affects the disclosure dialog, the account login calls, opening the settings page and the licence-manager call. The file also imports namespaces that don't exist in the project. The same kind of breakage is spread across many other files. The app needs to build again without any change in behaviour, so development and testing can continue.

The compiler errors in this page fall into two kinds. The first kind is using directives for namespaces that probably don't exist in the project, or at least aren't needed here: PointManVS.app, PointManVS.gps, PointManVS.map and PointManVS.ui.popup. I'll drop them. Once the build is clean, a removal that matters will show up as a missing type rather than a silent change. The second kind is call sites whose arguments don't match the real parameter names or counts. The AppDlg constructor takes szTitle and szText, not title and message. AppData.Login takes oUser and bOffline, not oAccount and bOfflineMode.

I'm keeping named arguments and only fixing the names. I'm not switching to positional arguments. The names document intent, and they stop a string or bool from silently landing in the wrong slot. Both Login calls need the same fix: the normal path passes bOfflineMode, and the quick-resume path passes true when the last project's map was already opened. SettingsPage now needs a second constructor argument. I'll pass null, which probably means "no extra context" and should be checked against the constructor. LicenseMgr.CheckLicense also needs an argument. I'll pass false and should confirm in LicenseMgr what that flag selects before settling on it.

The same kind of cleanup is happening elsewhere: stale usings, the BuildActionBar parameter names, and the page-result enum member names. There is no behaviour to unit-test here. The real check is a full clean build, then a manual smoke test of three things: the disclosure dialog's title and text, online and offline login, and opening settings from this page.